The handle-name lookup asks the OS for a file's name with a buffer length that is not tied to the buffer it actually allocates. It passes an unrelated memory-allocation flag that only happens to have the same value. If either value ever changes, the query could be told the buffer is larger than it is. The length passed should always match the real allocation. Two misleading variable names should also be fixed: one reads as a process id but also holds thread ids.

When the file-name lookup queries a file handle, it allocates a 0x1000-byte unmanaged buffer with Marshal.AllocHGlobal. It then calls NtQueryInformationFile with FileNameInformation, passing MEM_COMMIT as the length argument. MEM_COMMIT is 0x00001000, a VirtualAlloc flag, so the call works only because the flag's value equals the allocation size. Nothing links the two. If someone resizes the buffer, or reads MEM_COMMIT as the intended size, the kernel may be told it can write past the end of the allocation. I want one private constant that both the AllocHGlobal call and the length argument use, so they cannot drift apart. Replacing both with the literal 0x1000 would still leave two values to keep in sync, so I prefer the named constant.

Behaviour should not change, because the numeric value stays 0x1000. Names too long for the buffer still depend on NtQueryInformationFile returning a non-zero status, and the code then skips reading the name. The leading 4-byte length field is still a byte count, halved to get characters. A useful test opens a file with a long but fitting path and checks that the handle name resolves. It should also check that a name longer than the buffer does not produce garbage or a crash.

While I am here, the local processIdToQuery in the handle-type switch also receives GetThreadId's result for thread handles. That makes the name wrong in half its uses, so a neutral name like id reads better. In a parsing routine elsewhere, a hex field named serverIp probably holds a logon id, and I will rename it to match. Other callers of these constants still need a check for similar misuse of MEM_COMMIT.